The scripted Scene1 run in the console driver can hang forever. If the intro never sets its "anim finished" flag, or the robber never registers as killed, the program loops with no end. I want the run to always finish and report what happened, even when a step fails.

Right now the driver uses two unbounded loops. The first calls Host.Frame(0.1f) until Constants.anim becomes true. The second keeps aiming controller.playerCam at the robber and firing until the robber's EnemyAi.enemyKill is set. Both conditions depend on game logic working correctly: the intro animation has to flip the flag, and shots have to land. If either misbehaves, the harness never returns and never prints its diagnostics. That makes it useless for spotting exactly the regressions it exists to catch.

I'll turn each loop into a counted loop that keeps the same exit condition. The intro gets at most 100 frames of 0.1 s, about ten simulated seconds. The robber gets at most 6 shots. I'm choosing caps over wall-clock timeouts because simulated time is deterministic. Since the intro-ended line prints Time.time and player.activeSelf, a timeout there still shows up in the output. After the shooting loop, code that assumes the robber is dead probably needs a look, since it may now run while he is still alive. A test should check that the run ends in both the success case and the failure case.